The ICM profile folder location ("./DLL/ICM/") is typed out six times across the printer ICM helper, in both the apply and lookup routines. Moving or reconfiguring that folder means editing each copy by hand, and a missed one would make the two routines disagree about where the default, input and per-printer custom profiles live. The folder root should be defined once, so both routines always resolve profiles from the same place.

Right now ApplyICM and GetICM each build three FileInfo objects, for the input ICM (ICM_INPUT_FILE under "default"), the printer-type default from DefaultIcmFileName under "default", and the custom profile named after the printer's SerialNumber under "custom". Each one concatenates the literal "./DLL/ICM/" in front. The logic is otherwise identical between the two methods, so the only real problem is the duplicated root string. I'll replace the literal with a class-level constant, ICM_PATH, declared next to ICM_INPUT_FILE, and keep the subfolder names and file naming exactly as they are. I could pull the three FileInfo constructions into a shared helper since both methods repeat them, but ApplyICM is an instance method working from a PrintJob while GetICM is static and works from a PrinterInfo. Just centralising the root keeps this change small and leaves the behaviour untouched.

The important detail is that the constant has to keep the trailing slash, because "default" and "custom" are appended directly with no separator. Its value should stay "./DLL/ICM/" so the paths resolve exactly as before, relative to the working directory. I still need to search the project for other places that build this folder from the literal and decide whether they should use the same constant. A test should check that both methods resolve the input, default and custom files under the same root, and that GetICM's result for a given serial number is unchanged.